The code-built views in MainView and TaskDetailView keep their builder methods in nested classes with opaque numbered names. Examples are XamlClosure_17 and XamlClosure_23, with methods Build_10 through Build_16 and Build_19 and Build_33 through Build_36. A reader cannot tell from the call sites or the file header which method builds the task card body, the member avatar or a comment. The builders should carry names that say what they build. The nested classes should share one plain name. The comments and every caller should use the new names, and the UI should behave exactly as it does now.

In this file the nested partial class XamlClosure_17 holds Build_14. Build_14 builds the task card's vertical stack of header chips, title row, field strip and badges. For the members ItemsControl it wires an ItemsPanel factory that calls Build_15 and a FuncDataTemplate<AvatarViewModel> that calls Build_16, and both pass only services. The file header and the inline comments refer to these numbers, so a reader has to jump to each definition to learn what it produces. The sibling partial declares Build_15 as the members row panel and Build_16 as the stacked avatar. That gives me the names BuildTaskCardBody, BuildMembersPanel and BuildMemberAvatar.

This is a pure rename. I rename the nested class itself to Builders and do not add wrapper methods or aliases, because the numbered names carry no meaning worth keeping. Every part of the partial class has to agree on the class name. That means the sibling file holding Build_10 through Build_13, Build_15 and Build_16 has to change, and so does the MainView code that calls XamlClosure_17.Build_10 for field chips. TaskDetailView gets the same treatment: XamlClosure_23 becomes Builders, Build_33 becomes BuildComment, Build_34 to Build_36 become the reactions panel, reaction and revision builders, and Build_19 becomes BuildChecklistItem. Its RegisterTemplates, RegisterFeedTemplates and header comment follow. Both views can use the name Builders because each nested class is scoped to its own outer view.

Comments that mention the old names have to be rewritten, or they will point at nothing. Other files that still reference the old names need a search, and the compiler will catch any I miss. No behaviour changes: the same services are passed and the same templates match the same item types. A test can build a task card with a TaskCardViewModel that has members and check that the avatar row still renders one item per AvatarViewModel. It can also check that the comment template registered under "CommentItem" still produces a control.